In the medication dosing screen, a weight captured from the scale is never checked against the tolerance. Only a typed weight gets the "Fora da tolerância" flag, so an out-of-tolerance scale reading goes unmarked. Also, after a dosing is deleted, the log and print button can stay visible. Both should follow the real state.

When the scale reading is captured, the code writes straight into the MedicamentoDosado DTO. It reads through the serial or TCP/IP reader, then divides by CoeficienteDeCorrecao when that is greater than zero. It raises notify(nameof(InclusaoEfetivaKgTotal)) by hand, and the comment says no validation runs. That is the bug: going around the setter skips the tolerance check that typed values get. I'll keep writing the DTO directly and call the existing ValidaInclusaoEFetiva() after the division and before the notification. Routing the value through the setter would also work, but it would change how the write and notification happen here. The error must also clear when a later reading falls back inside tolerance.

In the delete path, Id and Log are reset and Log and IsBotaoExcluirVisivel are notified. IsLogVisivel and IsBotaoImprimirVisivel probably depend on that state but are never notified, so I'll raise them too. A test should capture a reading inside tolerance and expect no error. It should then change the scale reading to one outside tolerance, capture again, and expect the tolerance error.